Several static members of GameContext have names that misdescribe what they hold. The save-container name reads like a config file name, and one boolean flag's name doesn't match its role. Both names need renaming so readers and tests can follow the code, with behaviour unchanged.

Right now this test helper refers to both members by their old names. ContextScope.Dispose puts GameContext statics back to their defaults, and that includes setting AllowFileWrites back to true. SaveDirScope.FileInContainer builds a path from Root, then GameContext.ConfigFileName, then a resolved string. SaveStorage passes that same ConfigFileName to BeginOpenContainer, so it is really the save container's title, not a file. The name makes the path look like it points inside a config file. Judging by how the boolean flag is used, it is probably about whether score files still need reading, not about permission to write.

I'd rather rename outright than add aliases. Two names for one static would only keep the confusion going. Because these are public statics, every reference has to change in the same pass. That covers this helper, JobTests' settings path, SaveStorage, and the neighbouring renames in GameContext (FloatSettingValue to a wave-based name, and a ScoreEntry field). The ScoreEntry field still needs a look in case anything serializes it by name. Tests should show that nothing moved: Dispose still resets the flag to true, FileInContainer still resolves under the container folder, and the JobTests check that the settings file exists still passes.